When Android keeps the app's process alive between starts, the feedback helper remembers the prompt it chose on an earlier start. That prompt can then show again on later starts, even after the user has reviewed. Each start should decide the feedback prompt afresh from the saved settings alone.

Initialise loads _launchCount from MainPage.settingArray[3] and _reviewed from settingArray[2]. Only when the app is not reviewed does it bump the count and possibly pick a prompt. It never clears _state. The comment even says that once reviewed, _state is left as it was. FeedbackHelper.Default probably outlives a single start while the process stays up, so a state chosen on one start leaks into the next. The test hid this by resetting FeedbackHelper.Default.State to default before each Initialise.

I could make callers reset the state, as the test does, or clear it only in the reviewed branch. Both leave a trap, because any caller or path that forgets gets a stale prompt. Setting _state to FeedbackState.None at the top of Initialise, next to the other loads, makes every path start clean. A reviewed user then always gets no prompt. I'll update the comment to match, and drop the manual reset from the test so it runs like real repeated starts. The test should then show the prompt only on the starts the saved count selects, and never after reviewed.